Each backup plugin reports node component availability under its own names: SQL Server says Available/Unavailable/PartiallyAvailable, Exchange says AllComponents/NoComponents/SomeComponents. We want one shared set of names for all, partial and none, so the plugins and their callers read the same way.

In the SQL Server plugin the availability check starts from NodeComponentAvailability.Available. It counts the selected components this node can reach, then maps the result. If the selected count equals availableCount, the result is Available. Otherwise, zero gives Unavailable and anything else gives PartiallyAvailable. The Exchange plugin uses the same three-way decision with AllComponents, NoComponents and SomeComponents. The enum probably holds two parallel sets of names for the same meanings. That makes it hard to tell whether code comparing against one name also covers the other.

I'm settling on a single vocabulary, Everything, None and Something, and moving every plugin to it. I'm renaming instead of aliasing, because aliases would leave the same ambiguity. The branch order and comparisons in this method stay as they are. The starting value and all three results get the new names. The comment saying an empty list yields the full-availability result also has to use the new name. After the old members are removed from the enum, every other reference needs updating, which the build will catch. A test should check that an equal count maps to Everything, a zero count with a non-empty selection maps to None, and a partial count maps to Something.